When a user long-presses a list row, the tap action still fires on release. A long press should run only its own action. A normal tap should still work and the row should still show its selected state. The same fault also shows up in the shared template rows.

Right now OnTouch sets v.Selected by hand. On finger up it clears the selection, calls OnClick(v) itself and returns true. Returning true consumes the up event, so the view's own click handling never runs. That avoided a double click, but it also means the click fires on every release, including the end of a long press. The view's built-in logic would have suppressed that click, because the long press already consumed it.

I'll keep clearing Selected on up, drop the manual OnClick call and return false. The view then handles the up itself, clicks only when no long press took the gesture, and routes the click through the existing listener. The template rows use the same pattern and need the same edit. Other touch handlers may copy it too and still need a look. A test should check three things: a short tap raises exactly one click, a long press raises none, and Selected ends false in both cases.